In MapView, some local variable names say the wrong thing. In the day/night terminator drawing, the geometry that gets filled with the Night brush is called dayGeo. In the own-station marker, the house-shaped geometry is called star. Anyone reading the rendering code is misled about what each shape is. The names should match what they hold, and drawing output must stay exactly the same. This goes with similar naming and readability cleanups elsewhere in the app.

The terminator routine picks nightLat on the side away from the sun. It opens one StreamGeometry for the filled polygon and another for the line. The figure starts at (-180, -nightLat) and closes at (180, -nightLat), and the region is filled with the Night brush. The geometry is named dayGeo, but it is used only as the night fill, so I'm renaming it to nightGeo. That covers its declaration, the Open call, the Freeze and the DrawGeometry call. The station marker has the same kind of problem. Its comment calls it a small red house, with the roof apex at p.Y - 8 and walls running down to the base, yet the geometry is named star. I'll rename it to house.

These are rename-only edits to local variables. The brushes, the pen built as 1.2 / s, the points and the fill and close flags all stay as they are, so rendering shouldn't change. I could have rewritten the geometry-building code or pulled out a helper, but a rename keeps the risk at zero and lines up with the other cleanups, such as the Hamlib reply names and the CI-V hex variable. Nothing outside these two methods can see these locals, so no other file needs to change. A test has little to check here. At most, a render snapshot of the map taken before and after the rename should match pixel for pixel, both the night shading and the station marker.